The drawing-backed Rasat repository has two data-loss risks. First, it keeps whatever it loaded first for the life of the instance. After the user switches to another open drawing, Load still returns the first drawing's data, and a Save can then write that data into the wrong drawing. Second, when the stored record cannot be read or decoded, Load quietly returns an empty database, and the next Save overwrites the real record with nothing. Loading should follow the active drawing, and a corrupt record should surface as an error rather than be erased.

Today Load returns _cache whenever it is non-null, so the first LoadFromDwg fixes the data for this instance no matter which document is active later. The doc comment even describes this. LoadFromDwg wraps its read and decode in a try with a bare catch that returns a fresh RasatDatabase. A second helper further down does the same thing, returning an empty byte array from its catch. So a truncated or mangled Xrecord looks exactly like "no data yet", and the next Save writes an empty set over it.

For the cache, I keep it but tie it to the database it came from. I add a _cacheDb field and a small GetActiveDatabase helper that returns the MdiActiveDocument's Database, or null when no document is open. Load reuses the cache only when _cacheDb matches the active database; otherwise it reloads. Save records the active database alongside the cache it sets, so a later Load in the same drawing still hits the cache. The null case stays consistent: with no document, both values are null and the cache still serves, which keeps the documented behaviour that Save updates the cache even when nothing is written. Dropping the cache entirely would also fix the switching problem, but every Load would then lock the document and reread the record.

For failures, both catches should rethrow instead of returning empty values. I keep the try/catch/finally shape so that the finally still runs cleanup. Callers of Load will now see exceptions and probably need a look at how they report them.

A test should overwrite the stored Xrecord with a bad base64 chunk, assert that Load throws FormatException through HybridRasatRepository, and then restore the record with a Save.